Managing several user dictionary files together misbehaves in three ways. Reloading repeats the words of earlier files, so the combined word list grows duplicates. Edits made to a file added later, or loaded from the saved list, never reach the combined dictionary. Removing the file that is the default for new words leaves the default pointing at a file that is gone. All three should work.

ReloadDictionary builds one `dictlist` and, for each entry in `dictionaries`, calls ReadAll into it and then walks the whole list. Nothing empties it between files, so file one's words are processed again for file two, three, and so on, and the combined view fills with repeats. Clearing the list at the start of each pass fixes this, and keeps the single reused buffer instead of allocating one per file. Separately, the method that adds a file and the code that loads the saved file list both create a UserDictionary and add it, but neither hooks its ListChanged to MultiFileUserDictionary_ListChanged. Edits through those child dictionaries therefore go unseen by the aggregate, so both places need the subscription.

Removal is the third problem. When the file being removed is `defaultUserDictionary`, the field keeps a reference to a dictionary that is no longer in the collection, and new words would go to a file the user dropped. In the single-file removal I clear the field when it matches, and after RemoveAt fall back to the first remaining dictionary, leaving it null when none remain. The loop that drops several entries also has to move the default off an entry it removes. Tests should check that two files with distinct words reload to exactly their union with no repeats, that editing a later-added or loaded file raises the aggregate's change notification, and that removing the default file leaves the default on a file still present, or null when the collection is empty.